When the end-of-day breakdown screen appears a second time in the same session, the continue button and the values of each breakdown row already show before their animations play. They are left over from the last time the screen ran. The continue button should stay hidden until the total is revealed, and each row's values should stay hidden until that row fades in, every time the breakdown is shown and not only the first time.

The canvas Animator toggles the continue button through AnimationGameObjectToggle. "Fade In" ends with SetGameObjectUnActive and "Reveal Total" ends with SetGameObjectActive. Each Row works the same way. Its "Values" node is made inactive, "Fade In" calls SetGameObjectActive and "Fade Out" calls SetGameObjectUnActive. The inactive state only comes from Make.Node at build time, or from the end of a fade. If the screen is left while the button or a row's values are active, and the row never got a "Fade Out", they are still active when the screen shows again. They stay visible until their clip finishes. The button is visible through the whole 0.1s "Fade In".

I want an explicit reset whenever the object is shown anew. The Animator seems to treat a clip with an empty name as the one to play when it starts or is enabled, and I still need to check that. If so, adding a "" clip of length 0f that calls SetGameObjectUnActive gives me that reset on both the canvas and each Row. It is declarative and stays beside the existing clips, so the phase code in breakdown does not need to hide the objects by hand. The row's summary comment needs updating to mention the new hide path. A test should show the breakdown, finish it, show it again, and check that the continue button and each row's values are inactive until "Reveal Total" and each row's "Fade In" complete.